Local packages and plugins get their resource type as bare integers: 0 for the built-in effect and plugin modules, and 1 for items loaded from effect wallpaper folders. Anyone reading or changing this loading code has to guess what those numbers mean, and other code that compares the field could quietly drift out of step with these literals. The resource type on every local package and plugin item should be set from the project's named source categories, so the meaning is clear where the value is set. Stored and compared values must stay exactly as they are today.

In this namespace, the code that builds LocalPackageItem and LocalPluginItem objects writes a raw integer into iResourceType. The two loops that scan effect wallpaper content set it to 1. The hard-coded built-ins set it to 0: DefaultEffectModule_v1.0, VideoEffectModule_v1.0, WebEffectModule_v1.0 and the DefaultPluginModule_v1.0 time plugin. These numbers are magic. The project already has a Models.Constants.PluginSourceEnum that names these categories, but this file does not use it, so the link between the numbers and their meaning is implicit.

I will replace each literal with a cast from the enum. 0 becomes PluginSourceEnum.Default, and 1 becomes PluginSourceEnum.EffectWallpaper. iResourceType stays an int, so I cast instead of retyping the field. Changing the field's type would ripple into serialization and every consumer, and that is more than this cleanup needs. The one hard requirement is that Default is numerically 0 and EffectWallpaper is 1. Before relying on the cast, I need to check the enum declaration for explicit values or member order. If it differs, persisted data and any comparisons elsewhere would silently change meaning. The other fields in these blocks, such as iMenuType, iId, sIdentifyKey and the names, stay untouched.

Other places that read or compare iResourceType against 0 or 1 probably exist and would ideally use the enum too. That sweep can come separately, since values are unchanged. A test should pin down two things. First, after loading, the built-in effect and plugin items report iResourceType equal to (int)PluginSourceEnum.Default, and wallpaper-derived items report (int)PluginSourceEnum.EffectWallpaper. Second, a separate assertion should check that those enum members equal 0 and 1, so a future reorder of the enum is caught.